Plug-ins such as the Rohrnetz and the Norm-Erkenner need to describe how an object appears in the drawing. That can be a block inserted at a point, optionally rotated, or a plain line from a start point to an end point, each on a chosen layer. Today the generic CAD symbol class only knows its entity, and it always draws onto the entity's layer, or onto whatever layer the graphic object already has. Symbols should be able to carry their block or line geometry and their own target layer. They should also expose the entity's metadata so that the drawn object can be linked back to the entity it represents.

Right now the symbol's draw path adds the graphic object to model space. When an entity is attached, it sets the object's LayerID to its own value or, failing that, to Entity.LayerID, then stores the returned handle and the document on the entity. Without an entity it adds the object unchanged. The class has no notion of where or what it draws beyond the cadObject passed in. It also cannot pick a layer other than the entity's, and it cannot give the object a layer when there is no entity.

I'm adding the two shapes the plug-ins need as protected constructors. The block form takes a CadBlock, an insertion Point3d, the entity, a layer id and a rotation array with one angle per axis in radians, where null means no rotation. The line form takes a start point, an end point and a layer id. I'm also adding a protected parameterless constructor so that existing subclasses keep compiling. All the new properties other than EntityMetadata have private setters, so they are fixed once a symbol is built.

The layer precedence is the subtle part. An explicit LayerID on the cadObject still wins, then the symbol's LayerId, then the entity's layer. In the branch without an entity, the symbol's LayerId now fills in a missing layer too. When LayerId is null, both branches behave exactly as before, which keeps existing callers unaffected. I prefer this over overwriting the cadObject's layer unconditionally, because callers that already set a layer deliberately shouldn't be overridden.

EntityMetadata is built lazily from Entity. Entity has a setter, so the cached metadata can go stale. I rebuild it whenever its Entity no longer matches the current one, rather than caching it once. When Entity is null the metadata is still built around null, and I should check that EntityMetadata tolerates that. Callers such as the Rohrnetz entity classes and the drawing checks probably rely on these constructors and on EntityMetadata, so those uses need a look. Tests should pin down four things: the layer order (cadObject over LayerId over entity); the entity-less path picking up LayerId; the metadata being recreated after Entity changes and reused otherwise; and a null rotation surviving the block constructor.